In the ML1 setup form, the sensor-existence checks look sensors up by bare numbers (0, 1, 2). Meanwhile, the matching sensor controls are fetched by their SensorIndexEnum names. This makes it easy to check one sensor and configure another, and it hides which sensor each check is about. Each check should clearly refer to the sensor it configures, so the code stays correct and readable.

Right now the ML1 setup code tests deviceInfo.SensorInfoList[1] before configuring SensorIndexEnum.InternalHumiditySensor, [0] before InternalTemperatureSensor, and [2] before ExternalSensor. Inside each block, the control is fetched with SensorsTabPage.GetSensor using the enum name. So the existence check and the configuration are tied together only by a number someone has to remember. The humidity check also comes before the temperature check, which makes a mismatch easy to miss. I'll index with (int)SensorIndexEnum.X, using the same member each block already passes to GetSensor. Then the check and the control come from one name.

This only keeps behaviour the same if the enum's underlying values really are 0 for InternalTemperatureSensor, 1 for InternalHumiditySensor and 2 for ExternalSensor, matching the order of SensorInfoList. I still need to confirm that in the enum definition before relying on it. The same clean-up is happening in the PicoLite and PicoLite2 forms and for option-control indices. A test should check that each sensor block runs exactly when its matching SensorInfoList entry reports SensorExists.